When loading parcels from the parcel layer fails partway, the failure is swallowed and only the parcels read so far come back, with nothing telling the user. The user should see on the AutoCAD command line that not all parcels were read, and why.

The loader in Parcels wraps the read in a bare catch with an empty body. Any exception while reading parts, owners, land uses or stations stops the loop. The method then returns the Parcels collected up to that point. The user gets a short list and no clue that anything went wrong. I want to keep the partial-result behaviour, since callers rely on getting what was read. I just need to surface the cause. So I catch Exception, and in the catch I write ex.Message to the active document's Editor with WriteMessage, with leading and trailing newlines so it sits on its own line. I use the fully qualified Application path because this file may not import the ApplicationServices namespace.

The class summary also has to say that the failure is reported. The export side gets the same treatment per parcel, naming the counter and denominator of the failing parcel. A test there checks that one broken parcel is named and the rest still export. MdiActiveDocument is probably non-null whenever a command runs, but that is worth checking for headless runs.